The maps menu can list maps and download SRTM3 elevation data for a map, but it offers no way to actually look at a map in 3D with those heights. Users want to pick a map file from the maps menu and open it in a separate 3D window, so the downloaded elevation data becomes useful right away. If the chosen file cannot be read as a map, the user should get a clear error message rather than nothing happening, and cancelling the file dialog should simply do nothing.

Right now downloadHeights opens its own OpenFileDialog with the map filter, returns if the user cancels, and then builds a MapEntry from the chosen file inside the same try block that computes the centre coordinate and starts Hgt3DownloadTask. A bad file therefore surfaces as a "Höhendaten: " error, which is misleading. The new 3D entry needs exactly the same file picking, so copying that dialog code would be the obvious but wrong move.

I will pull the dialog out into a private chooseMap helper that returns a MapEntry or null. Cancel gives null quietly. A file that MapEntry cannot read is reported through Log.logErrorUi with "Die Karte kann nicht gelesen werden: " and also gives null. downloadHeights then only checks for null and keeps its try/catch for the download part. The new menu item "3D-Ansicht einer Karte..." calls chooseMap as well and, when it gets a map, shows the window.

The window is built in a public static show3D(MapEntry) that returns a Form and does not show it itself. That lets a test create and drive the window without the menu. It holds an amgui.map3d.Map3DControl docked to fill the form, titled "3D - " plus the map name, with a 640×480 client area. The control gets a Map3DMapContext for the map through SetContext. The context only pushes the map to the view when its open() fires AtlasChanged, and I call open() from the form's Shown event. That way the view receives the map after its window exists, not while it is still being set up. The context's size comes from the MapWidth and MapHeight properties, or else from the MapImage file, with a single tile as the fallback. Elevation tiles are looked up in the working hgt3 folder.

A test should write a small .gvg map and a fake hgt3 tile, show the window from show3D, pump events briefly, and find exactly one Map3DControl in it. It should push a key and resize the control before closing. Then it should pin down the context's arithmetic: the map's centre coordinate maps to the centre pixel, ToCoordinate at zoom step 1 inverts it, and RequestTile returns the hgt3 path for a present tile and null for a missing one.